If handling a click on a chart data point throws, for example from the follow-up data loading, the chart's data-click command stays disabled for the rest of the session, and the user can no longer drill into points. Clicks should be accepted again after any failure. Separately, changing the Y axis title does not refresh it in the bound view.

The data-click handler sets IsProcessingClick and calls CommandManager.InvalidateRequerySuggested before awaiting ActionsLaterDataClick. That keeps a second click from starting while the first is still running. The flag is reset only on the normal path, though, after the if/else-if on the ChartPoint instance. If ActionsLaterDataClick throws, the reset is skipped, and CanDataClickCommand returns false from then on. The fix is to wrap the type checks and awaits in try/finally and put the reset and requery in the finally block, so they run on both success and exception. The exception still propagates. I'm not adding a catch that swallows it, because how errors get reported is a separate question. A test should make ActionsLaterDataClick throw and then check that IsProcessingClick is false and CanDataClickCommand is true again. A second test should check that the flag is true while a click is still in progress.

While I'm in this file, the AxisTitleY setter assigns _axisTitleY but never raises change notification. A runtime change to the title therefore never reaches the binding. I'll add OnPropertyChanged(nameof(AxisTitleY)) to the setter.